The viewer misbehaves in several ways while receiving data. On machines whose regional settings use a comma as the decimal separator, positions, speeds and courses are read wrongly or the parse fails. A parsed sentence's longitude hemisphere overwrites its latitude hemisphere, so the longitude hemisphere is never recorded. An $OK or $ERROR reply stops incoming data until the user closes its message box. Stopping the log can close the file while a line is being written to it. A matched acknowledgement can crash the query handling. All of these should work reliably on any locale.

The receive loop turns NMEA fields into numbers with Double.Parse and Convert.ToDouble without a format provider. Both use the current culture, so on a German or French system "3723.4560" is not read with the dot as the decimal point. Depending on the culture's separators, the value either comes out wrong or the parse throws. NMEA always uses a dot, so every one of these calls should parse with CultureInfo.InvariantCulture. That covers the GGA and RMC handling that fills lastLat and lastLon, the map plotting path, and the GPRMC, GNRMC, GBRMC and GLRMC blocks for latitude, longitude, ground speed and course. The N5 formatting for display can stay culture-dependent because it is only shown to the user. I'd rather pass the provider at each call than change the thread's culture, since the thread culture also affects what the user sees.

The RMC blocks also set LatitudeHemisphere from the E/W field. That overwrites the N/S value set a few lines earlier and never sets the longitude hemisphere. The fix is to assign LongitudeHemisphere in the longitude section. The GGA parsers elsewhere have the same copy-paste mistake and need the same correction.

The $OK/$ERROR handling calls MessageBox.Show directly on the thread that feeds bytes. That call is modal and blocks, so nothing else is parsed until the box is dismissed. Posting it to the window's thread with BeginInvoke, with dispStr passed as the argument, lets the receive loop keep going. I'm choosing BeginInvoke over Invoke because Invoke would still wait for the box to close. The trade-off is that a burst of replies can open several boxes, which is acceptable. BeginInvoke needs the form's handle to exist, and it does while the form is receiving.

Logging has a race. btnLog_Click closes WriteFile and clears writelog on the UI thread, while the receive thread checks writelog and then writes. If the close lands between the check and the write, the write goes to a closed writer. Wrapping the close and the flag reset in lock (lockMe), and putting the check-and-write on the receive side under the same lock, makes the two steps atomic with respect to each other. The receive thread then either finishes its line before the close or sees writelog false. I'll confirm that lockMe is a form-level object shared by both code paths. The lock covers only the logging statement, so parsing is not serialized. The sibling form with the same Log button and receive loop gets the same lock and BeginInvoke treatment.

In the query reply path, a matched acknowledgement leaves queryData null. The following check on queryData.Length > 106 then throws. Adding a null check before the length test keeps the six per-channel checkbox updates for long replies and skips them when there is no pending data.

Tests should parse sample GGA and RMC sentences under a comma-decimal culture such as de-DE and check the latitude, longitude, speed and course values. They should check that a "W" longitude sets LongitudeHemisphere to West and leaves LatitudeHemisphere at North or South. Processing an $OK line should not block the reader. Processing an acknowledgement with queryData null should not throw. Toggling the log off while lines stream in should never raise ObjectDisposedException.